The button number column in the SwitchSyncNSetDeviceList view is now called Button_Number in the schema field enumeration. The set-device sync code still refers to it by its old name, ButtonNumber, so it no longer builds against the current schema. The sync should compile again and behave exactly as before. It reads each row's button number, copies it into the rows it builds, uses it to find non-standard port sets, and filters rows by button number. Set devices cannot be synchronised with the switch until this is fixed.

The sync code reaches the button number column in two ways. Most places go through dvc.Fn(View.SwitchSyncNSetDeviceList.Fields.ButtonNumber), which turns the enum member into a column name. That covers reading cairsSetFromSWITCH from a row, copying the value into newRow in both row-building branches, and building the RowFilter string in the function that returns dvClean.ToTable(). Two places use the member's ToString instead. One is the loop over dtReturn_Numbers.Rows that reads cairsSet. The other is the column-name argument passed to Do_PerformSetDeviceSync_CompareTables_FilterNumbersNOPortSets.

The schema field enumeration no longer has a ButtonNumber member. It has Button_Number, which fits the wider renaming across the schema, where SettingName became Setting_Name and PortName became Port_Name. So every reference in this class fails to compile, and the fix is to point each one at the new member name. The work is mechanical, but each call site should still be checked, because the two access styles behave differently after a rename.

I am not adding a ButtonNumber alias to the enumeration, and I am not falling back to string literals. An alias would leave two names for one column, which the rest of the project is moving away from. Literals would lose the compile-time check that exposed this problem. The clean approach is to use Button_Number everywhere in this file, as the other SwitchSync files are doing with their renamed fields.

The ToString uses are the ones that can break at runtime. For those, the enum member's name is the DataTable column key itself. After the rename, rMain.Item(...Button_Number.ToString) looks for a column literally named "Button_Number", and the filtering helper receives "Button_Number" as its column name. This works only if the column in the loaded table really has that name. I still need to confirm that, probably by checking what dvc.Fn returns for the same member, or by checking how dtSwitchSyncNSetDeviceList is filled. If Fn maps to a different physical name, those two call sites should use Fn instead. The RowFilter quotes the value and compares it with "=", so its column name has to resolve as well.

The behaviour of the conversions does not change. cairsSet and cairsSetFromSWITCH are still assigned straight from the row. The comments already note that a DBNull there goes to the Catch, or throws in the dtReturn_Numbers loop. The comments that mention "ButtonNumber" describe the concept rather than the identifier, so they can stay. Other files in the project probably also use SwitchSyncNSetDeviceList.Fields.ButtonNumber, so a project-wide search is still needed. One file that reads ButtonNum into a Byte is already being moved to Button_Number.

A test should first confirm that the project builds. It should then check that filtering a sync table by a given button number returns only rows whose Button_Number matches. It should check that a row copied in either branch keeps its button number, and that the loop over dtReturn_Numbers finds the column by name without an argument exception. A small in-memory DataTable built with the real column names would cover the ToString lookups directly.